When an object is converted to a table trinket, a sequence of value types comes out as an empty table, even though a sequence of reference types converts fine. That silently loses data. Every element of a sequence should become a row whatever its type, and only a non-sequence value should give an empty table.

In this branch of ObjectToTrinket, the code tests `value is IEnumerable<object>`. Because of generic covariance, that test only holds for sequences of reference types. A `List<int>`, an array of structs, or any other value-type sequence fails it, so the expression falls through to null and then to `Enumerable.Empty<RecordTrinket>()`. The comment above the branch even records this limitation. The result is a table with the right property columns and no rows.

I'm switching the test to the non-generic IEnumerable and then calling `Cast<object>()`, which boxes each value-type element. After that, each element goes through the same call as now: `ObjectToTrinket` with `v.GetType()`, then `TrinketConvert.Convert` to RecordTrinket. The column names from PropertyInfoCes stay as they are. I'll update the comment to match. A null element would still throw on `v.GetType()`, the same as it does now.

A test should check two things. First, a collection of a value-type element with properties yields one row per element. Second, a non-sequence value still yields an empty table with the expected columns.